In the form's summary and header boxes, pressing keys and leaving a field do nothing. No key handling, character filtering or post-edit validation happens there, so input is not checked and keyboard navigation and shortcuts fail. These boxes should respond to keys and validate input like the rest of the form.

Right now cb_KeyDown, tb_KeyPress and tb_Validated are empty bodies. The designer probably wires the summary and header combo and text boxes to them, so their events fire and nothing happens. The form already has handlers with matching signatures: mwf takes KeyEventArgs, mwe takes KeyPressEventArgs, and mwd takes EventArgs. The comment I'm adding records that these are the handlers meant for those boxes. The fix I prefer is to have each stub forward sender and e to its counterpart. That keeps the designer wiring as it is and avoids copying their logic. Rewiring the events straight to mwf/mwe/mwd in the designer would also work, but forwarding is smaller and keeps the readable names.

Passing sender through matters, because those handlers probably branch on which control raised the event. I still need to check that mwf, mwe and mwd handle every control that subscribes to these stubs and tolerate an unexpected sender. I also need to confirm whether mwe sets e.Handled to filter characters. A test should type into a header text box and check that the filtering and validation side effects happen. It should also check that a KeyDown on a summary combo triggers whatever action mwf performs.